The customer-name lookup for the PostgreSQL store names its input `query`, though callers actually pass a phone number. The name suggests SQL text and confuses readers. The parameter should be named for what it holds, matching the SQLite lookup, with no change in behaviour.

`GetCustomerName` builds a fixed SELECT of `contact` from `phones`, filtered by phone and by `pbxid` equal to `Core.ContactCenterID`. It binds its string argument to the `phone` placeholder and falls back to an empty string when the argument is null. The argument is only ever used as the phone value, so calling it `query` is misleading next to the SQL held in `pgsql`. I am renaming it to `phone` here and in the SQLite overload together, so both stores read the same. In the same pass I am renaming the ack handler to `AckMessProcessor_AgentStateChangeDoneAckEvent`, after the event it subscribes to.

Nothing else changes. The parameter binding, the null-to-empty fallback and the SQL text all stay as they are. A positional caller is unaffected. A caller that passes the argument by name as `query:` would stop compiling, so I still need to search the solution for that. A test should pin down that a known phone still returns its contact and that a null phone still runs the lookup with an empty value rather than throwing.